Two local names in the shop panel code make it harder to read than it should be. In GetFree, the gold amount is called `cr`, which says nothing about what it holds. In the slot-building loop, a local named `transform` hides the component's own `transform` property. I want both renamed so the code reads plainly and the loop no longer mixes two meanings of one name, with behaviour left exactly as it is.

GetFree sets a local `cr` to 50. It passes that value to MyAppodeal.showRewardedVideo, and when the call returns true it adds the same value to MyPlayer.instance.balance.golds. The comment already says the same amount is passed and credited, but `cr` is unclear. Naming it `reward` makes that link obvious. I keep it as a single shared local instead of writing 50 twice, so the amount shown to the ad and the amount credited cannot drift apart.

In the loop, the RectTransform local named `transform` shadows the MonoBehaviour's own `transform`. A few lines later the code also uses `obj.transform`, so one name means two different things right next to each other. Renaming the local to `rectTransform` removes the shadowing. The parenting into panelContentRectTransform and the localScale reset stay as they are. Both renames are local to their methods, so no other code should need to change. Behaviour is unchanged, so a check only needs to confirm that a successful ad still credits the same gold and that new slots are still parented correctly.